Buttons across the application's forms are still plain WinForms buttons drawn with the system visual style. On this form, FrmGetMemoryForMoving, that means the "سطر جدید", "ارسال" and "بازگشت" buttons. Other forms, such as progress dialogs, printer selection and history views, have the same plain buttons. They look out of place next to the project's own styled button and are inconsistent from screen to screen. I want every dialog's buttons to use the project's common button control, so that the whole UI shares one look. Sizes, tab order, captions and click behaviour must stay as they are.

In InitializeComponent, FrmGetMemoryForMoving creates BtnAdd, BtnSend and BtnReturn as System.Windows.Forms.Button. Each is set to UseVisualStyleBackColor = true, and the fields are declared with the same type. Because the stock button is used, the operating system theme paints the background. That is why these forms don't match screens that already use the project's MyButton control, which sits in the System.Windows.Forms namespace.

The fix is to change the type of each button, both where it is instantiated and where the field is declared. The two must agree or the designer file won't compile. I also set UseVisualStyleBackColor to false. If it stays true, the visual-style renderer keeps taking over the background and the custom control's colours probably never show. The other option is to restyle each stock Button with BackColor and FlatStyle properties, form by form. That repeats settings everywhere and is easy to get out of sync, so using the shared control is cleaner.

Everything else stays the same: Size, TabIndex, Text and the Click handlers BtnAdd_Click, BtnSend_Click and BtnReturn_Click. This assumes MyButton derives from Button, so Click and the other properties still bind. I still need to confirm that in its definition. It is also worth checking whether the code-behind casts these fields or relies on members of the exact Button type. The same edit goes into the other dialogs: FrmShowLineMax, FrmShowProgressSimple, FrmShowProgress, FrmShowGhorfehHistory, FrmSelectMultiPrinter, the cheque print form and others. In FrmShowProgressMultiSend, btnStop is protected, so subclasses that touch it may need a look as well.

There is little logic to unit test. A useful check is that each form still builds and opens in the designer. After that, confirm that each button is a MyButton, keeps its caption and tab order, and still raises its existing click handler.